Object snapping on curves only offers the snaps on their expanded strokes: end, mid and nearest points. Users who turn on intersection, perpendicular, centre or quadrant snaps in ObjectSnap get no hit where a line crosses another entity, and none at a circle's centre or quadrant points. These snaps should work when their bits are set.

The 3D curve class already has snapIntersection2d and snapPerpendicular2d. Intersection works against the entity or snap line found before this curve, and perpendicular works from view.basePoint. Nothing runs them through the ObjectSnap mode with the snap box around the cursor. I'm adding an internal oSnapCurve that reads ObjectSnap and sets the projection's clipping rect to the point. It tries intersection first, then perpendicular, and always releases the clip. On a hit it sets view.oSnapCode and returns true. The GeCurve override calls it on the 3D twin with obj copied over and falls back to the stroke snaps, so I don't reimplement either snap.

There is an edge case. Intersection needs a line left by an earlier curve even when Nearest is off, so the stroke snapper has to store the nearest segment in oSnapLine and return false. Ellipses also need centre and quadrant point snaps. The test should snap a line meeting a rectangle edge and a circle, and also the circle's centre and quadrant points.